The profit and loss report prints wrong content in two places. The spacer row above each section total shows a hard-coded header line ("Description … 14-Mar-2014 … 14-Feb-2014 … Journey" and "YTD … 2014 … 2013") instead of an underline, so every total looks like a stray heading with fixed dates. Beginning inventory is also wrong when the year end is not month 1: it counts entries up to a fixed date in 2020, so it includes activity from the report period itself. When there are no year-to-date inventory entries, the report fails instead of using the opening balance. Totals need underlines, and beginning inventory must cover only the time before the period starts.

The subtotal block removes rows that have neither total string set, then adds a `totalSpace` row before the `total` row. Its `fromToAccountTotalStr` and `ytdAccountTotalStr` hold padded column-header text with literal dates in 2014 and 2013 and the word "Journey". That looks like header text pasted in for layout testing. Every section total therefore prints a stale heading where a separator should be. I want the row to carry runs of dashes spaced so they sit under each amount column, keeping the same role of a visual gap before the total. I'll use verbatim string literals. Nothing in them needs escaping, but it makes clear they are fixed layout strings.

For beginning inventory there are two paths. Both filter `inventoryEntriesYTD` by `inventoryInfo.id` and a window from `inventoryStartDate` to `inventoryEndDate`, then add the sum of `units` to `openingUnitBalance`. In the second path, `inventoryStartDate` is the start of the financial year that contains the end date. `inventoryEndDate` defaults to `new DateTime(2020, 1, 1)` and is replaced only inside `if (yearEnd == 1)`. For any other year end, the window therefore runs to 2020 and takes in movements during and after the report period. That inflates the opening figure, and for current data it depends on a date that now sits in the past.

The fix is to make the default end date the last day of the month before `options.startDate`. I'll build it as the first of the start month minus one day rather than by copying the `Month - 1` arithmetic from the branch. That way January correctly rolls back to 31 December of the prior year and cannot produce an invalid month. The `yearEnd == 1` branch stays as it is, so its own rules for that case still apply. I'm not folding the two into one expression, because that branch treats a January start date separately and I don't want to change its behaviour here.

Both filtering paths call `FindAll` directly on `inventoryEntriesYTD`. When nothing loaded it, which is probably a null from the data layer when there are no entries, this throws. I'll coalesce it to an empty list at both call sites. Then the sum is zero and beginning inventory falls back to `openingUnitBalance`, which is the correct answer when there is no movement. I still need to check where `inventoryEntriesYTD` is filled, to confirm null is the real no-data case and not a sign of an earlier failure that should surface.

Tests should cover four things. With a year end other than 1 and a March start date, beginning inventory must sum only entries dated up to the last day of February within the financial year, and must exclude entries inside the report range. A January start date must end the window on 31 December of the prior year. A null entry list must give exactly the opening unit balance. The row before each total must contain only the dash strings and no date text.